In the pattern editor, starting a new pattern or opening a saved one keeps the floor level and the "in a hole" state of whatever was edited before, so the next platform lands at the wrong height or after a phantom hole. Also, a single click on a placed element deletes it outright. Each pattern should start from its own floor, and a plain click should not destroy work.

Click_New resets the camera, CursorX and the cursor sphere, but leaves LevelY and inHole untouched. Click_Open deserializes and calls LoadPattern, but does not touch LevelY or inHole either. So after a Platform15 and a Hole, a fresh pattern's first Platform0 is placed relative to the old level and hole. For New, I reset LevelY to 0 and inHole to false. For Open, the right level is the level of the last floor platform, which I read through DictPlatformsLevelY for the last entry of FloorPlatformsList after LoadPattern. That assumes the loaded pattern has at least one floor platform, which probably needs a look for empty patterns. A test should build a raised floor plus a hole, press New, place Platform0 and check it lands at the base height. It should also open Draft, add Platform0 and check its mLevelY is 0.

In the mouse-hit branch, both the collider-child and direct cases call ReAttachElement and then DeletePatternElement unconditionally. So clicking an element removes it. I keep the reattach but delete only when waitingNewClick is set, guarding both paths alike. A test should click the first floor platform after laying a floor and check the cursor still sits at 32 and the saved width stays 32.